When an occurrence has no fields to fill in, the registration screen saves it on its own as soon as it opens. If that screen is recreated, for example after a configuration change, it saves the occurrence again and creates duplicate records. Such an occurrence should be recorded exactly once, however many times its screen is rebuilt.

Right now AtualizarView calls _salvarButton.CallOnClick() whenever Ocorrencia.Campos.Count is 0. The comment there already admits the trouble: AtualizarView runs again after state restore and after each change, so a field-less occurrence can be saved several times. When the activity is recreated, the restore path runs AtualizarView again, and the click handler passes Validate() and saves a second record. I could stop the auto-click on restore by checking the saved-state bundle, but AtualizarView is also called after ordinary changes. A guard on the save itself covers every path. So I'll add a bool _salvo marked [PersistState], like _capturedImageFile, so it survives recreation. I set it inside the click handler once Validate() succeeds and before the save work begins, and I skip the auto-click when it is set.

A test should open the activity for an occurrence whose Campos is empty. It waits for the next screen, "Iniciar próxima etapa", then calls Recreate() on the current activity and asserts that RegistrosOcorrencia holds a single record for that occurrence id.